Several routines in this file that splice route nodes in, set a node's movement from its neighbours, and delete a route node still reach a ContainerNode's neighbours through indexer syntax (node[0], tempnode[1], node[j] and the like). They should fetch the neighbour at a position through ContainerNode's positional node accessor, and keep their current behaviour. That covers the root-node case, where position 0 is the first branch, and the existing null checks. This matters because the route insertion and deletion logic is central and must keep building and behaving the same.

The code in this file looks up neighbouring nodes by position in several places. When a route is inserted, it checks whether the online route hangs off `node`. That happens either through `node.IsParent( onlineroutenode[1] )` or, for a root node, by comparing `node[0]` by reference with `onlineroutenode[1]`. Inside the do-loop it calls `GetNodesToRouteNodeOfOtherNodeSide( node )` on `node[j]` while `j < node.BranchNodeCount`. When it picks the two reference points t1/t2 for `tempnode` and `newnode2`, it uses positions 0 and 1 when there is no parent, and the parent plus position 0 otherwise. In the delete path it compares `node[0]` by reference with `deleteroutenode`. Every one of these goes through indexer syntax on ContainerNode.

ContainerNode exposes positional access as methods: `get_Node(int)`, with thin wrappers `GetNode(int)` and `Node(int)` that just forward to it. Its documentation describes it as returning the node at a given position other than the tip. The indexer form here probably does not resolve to that accessor in the current class. So I want every positional lookup in this file to say explicitly which accessor it means. Otherwise it either fails to build or silently binds to something else.

I'll call `get_Node` directly rather than one of the wrappers, because the wrappers only forward to it and there is no reason to add a hop. I deliberately don't use `Branch(int)` or the `GetBranchNode` wrapper. Those go through `get_Branch`, which indexes branches only. For a non-root node, swapping that in would shift what position 0 means and break the parent-versus-first-child logic in the t1/t2 selection. The comment on the online-route check already says that for a root node the route is "its first branch" at position 0. That reading depends on positional node semantics, not branch semantics.

The edge cases are the ones the conditions already encode. The root-node branch of the splice test only applies when `node.Parent == null`. The t1/t2 selection has three tiers: the earlier branch, then parent plus position 0, then positions 0 and 1. It relies on position lookups yielding null for missing neighbours, and those `!= null` checks stay exactly as they are, so I keep the shape of every condition. In the loop, `j` is bounded by `node.BranchNodeCount`, and I leave that bound unchanged. Whether it lines up with what `get_Node` expects as an index, given a possible parent slot, is worth a second look but is not something I change here. The delete path keeps calling `GetPortNo` and `RemoveOfNodeSide` on both sides after the reference comparison.

Other files probably use the same indexer form on ContainerNode, so I still need to search the project for remaining `x[i]` uses on ContainerNode instances. I have to tell them apart from list indexing like `onlineroutenode[1]` or `lst[(lst.Count - 1)]`, which are `List<ContainerNode>` and must stay as indexers. Those list accesses sit right next to the node accesses in the same expressions, so I convert each occurrence by hand.

Tests should pin down three things. First, inserting a route on a root node whose online route is its first branch still takes the splice path. Second, `newnode2` and `tempnode` get their movement from the parent and position 0 when a parent exists, and from positions 0 and 1 otherwise. Third, deleting a route node sitting at position 0 of its neighbour detaches it from both sides. I would also check the do-loop over branches to confirm that routes whose end point is more than 0.02 away are still the only ones collected.